Screens built on the common base frame have a title bar that holds only a caption and a hidden Close button. There is no way for a derived screen to offer a small navigation button in that bar. Derived forms need such a button available from the base, hidden by default, so each screen can show it and wire its own behaviour without redoing the header layout.

Right now FrmBaseFrame builds panel_Top, docked to the top, and puts two things in it: lb_Caption and panel_Close. btn_Close is 93 by 29, says "关闭" and starts hidden, and derived forms reach it through its protected internal modifier. Nothing in the base gives a derived form a navigation button. Each subclass would have to create and place its own in the header, and every screen would do it differently. The simplest fix that matches the existing pattern is one more protected internal ButtonX, btn_导航, declared and hidden like btn_Close. It is created in the constructor, hidden by default and added to panel_Top's Controls, so subclasses can make it visible and hook up Click.

I'm making it a square 29 by 29 to match the Close button's height, with no text, since it is probably meant to carry an icon. I'm not setting Dock or Location yet. Its position against the docked caption and close panel still needs checking at runtime. Because the button starts hidden, existing screens shouldn't change. A test should confirm btn_导航 exists, is inside panel_Top, is invisible by default, and that making it visible doesn't overlap lb_Caption or panel_Close.